The AKUZ client module that registers the quota, work-schedule and worker-holiday processes no longer builds against the updated PriteTra entity and form library. It still reads entity identifiers and sets form contexts through members the library has reworked, so the quota list, the process keys, the quota-rule copy command and the worker-holiday and resource-group-record forms all break. I want this module brought in line with the current library API alongside the rest of the client. Nothing should change for users: the same lists, commands and forms should open with the same contexts as before.

Right now this module gets entity identifiers from each generated entity class's EntityName member. It uses them for the "Квотирование" list parameters, for the presentation-command ProcessKey entries for WORK_SCHEDULE_ITEM, WORKER_HOLIDAY, QUOTA_RULE and QUOTA_RULE_DIRECTOR, for the "CopyQuotaRule" key, and for BaseObject.GetInstance in the copy routine. When it builds the WorkerHolidayForm and ResourceGroupRecordForm, it sets Context by casting the form to IFormOwner. The reworked library expects a different member for the entity identifier and probably puts Context on IForm, so these call sites are where the build fails.

The fix is mechanical. Every entity reference moves to the _Entity member, and both Context assignments cast to IForm. Other client files are moving to _Entity in the same way, including places that used LocalName, so I will use that one member throughout and avoid mixing styles. I could make Context reachable through some helper or keep the old cast where it still compiles. Doing that would leave this module out of step with the rest of the code, so I would rather follow the library's own shape.

The key edge case is string identity. The form factory switches on literal names such as "AKUZ.WORKER_HOLIDAY" and "AKUZ.RESOURCE_GROUP_RECORD". The process keys have to match whatever the presentation and copy processes look up. So _Entity needs to produce exactly the same qualified name that EntityName did. I still need to check that in the generated entities, since a change in prefix or case would break dispatch quietly, not at compile time. I also need to check that each form type really implements IForm, because a failed cast would only show up at runtime when the form opens. The resource-group-record branch picks between two constructors depending on the "new" context, and both results have to accept the cast. The copy routine must still return an unsaved QUOTA_RULE that shares Resource and Division with the source.

Beyond this file, the same renaming goes through the sibling client files: journals, autopsy lookups and the VIMIS forms. Some of those also need ConditionType.Or and a Path alias to resolve ambiguity. A test should check that the registered process keys carry the same entity strings as before. It should also check that opening WORKER_HOLIDAY and RESOURCE_GROUP_RECORD forms sets the passed context, and that running CopyQuotaRule gives a new QUOTA_RULE with EntryFilter, PerformerType and Resource copied from the source.